The report templates no longer line up with the report builder's API. The calls that start each report still pass the control's display title and its identifier under the old parameter names. Paragraph calls pass an extra named flag, `randomize: false` in some templates and `electronic: false` in others, and the builder no longer accepts either form. The templates should build cleanly against the builder as it is now. Each report should still carry its Persian control name and its English identifier, and the text, formulas, tables and references should render exactly as before.

This template builds the 25% moment-frame check report. It calls ReportBuilder.Create with two named arguments, `title` for the Persian heading "کنترل ۲۵٪ قاب خمشی" and `kind` for the English tag "Wall25Check". It then chains sections, paragraphs, formulas and tables. Nearly every Paragraph call passes `randomize: false` as a named argument. The sibling templates do the same, except the joint-shear one, which passes `electronic: false` instead. Two names for what looks like the same opt-out suggest the flag was never used consistently.

The builder's entry point now describes these values as the control's name and its English name, so the named arguments `title:` and `kind:` no longer bind. The builder also probably no longer accepts the per-paragraph flag by either name, so every `randomize:` and `electronic:` argument fails to compile. I can't keep the old names through an overload or a shim, because the whole point is to have one vocabulary. The Persian value is what readers see, and the English value is the identifier the system uses, probably for file naming or lookup. Calling them controlName and controlNameEnglish says that directly.

The fix is to rename the two arguments in Create and drop the trailing flag from every Paragraph call. I could switch to positional arguments in Create, but named ones keep the Persian/English pairing readable and guard against swapping two strings. Where the flag sat on its own continuation line, as in section four's paragraph about ignored labels, the string simply closes the call. The string values stay exactly as they are: the title, the "Wall25Check" tag, the subtitle and every paragraph text. So the visible report should not change.

The same edit has to reach every template. The boundary-zone template passes values wrapped in Loc.T. The two-phase 50% shear-wall template has two Create calls, "ShearWall50_Phase1" and "ShearWall50_Phase2". The joint-shear template uses `electronic:`. One call there, `builder.Paragraph(Loc.T("دلایل اصلی ناموفق بودن:"), true)`, passes a positional `true`. That call isn't a named flag, so I leave it alone, but I still need to check which Paragraph parameter that `true` now binds to. Other templates I haven't touched should be searched for `title:`, `kind:`, `randomize:` and `electronic:` so nothing is missed.

A test should render this template for a representative response. It should confirm that the control name and English identifier reach the built report unchanged. It should also confirm that paragraph text appears verbatim. That includes the multi-part concatenated paragraph about clause ۳-۳-۱-۴ and the conditional sections for upgraded columns, upgraded beams and ignored labels, which appear only when their collections are non-empty. Building every template is the main guard against a missed call site.